In GDialogue's line-splitting code, the index of the clip holding the final line break is called `lastClipIndex1`. It sits right next to `lastClipIndex`, which means something else. The two are easy to confuse, so the code is hard to read and easy to break. Give it a name that says what it holds, and keep behaviour exactly the same.

Right now `lastClipIndex` is the last index of `lineText.texts`. `lastClipIndex1` is what `lineText.findClip` returns for the last entry in `lineText2Add`. That is the clip holding the final break. The last output line gets the tail of that clip via `findClipText(..., false)`, coloured with that clip's entry in `textColors`. Then the loop appends every clip from the next index up to and including `lastClipIndex`. The two names differ only by a trailing "1", so a reader could easily mix them up in the loop bounds and misjudge where the final line starts.

I'll rename `lastClipIndex1` to `lastBreakClipIndex`. It is local, so I only need to touch its three uses inside the `lineText2Add.Count > 0` branch. The loop keeps starting at the break clip's index plus one, so behaviour does not change. One edge case stays as it is: when the break falls in the last clip, the loop body never runs. No new test is needed. Existing dialogue output should stay identical, and a simple compile check confirms no stale references remain.